The fading code in IFadable is hard to read. The fade-back loop uses an oddly numbered local colour name, and two loops copy `materials` into a throwaway `array` local before iterating over it. I want that cleaned up so the fade logic reads plainly, with no change in behaviour.

In the fade-back-to-opaque path, the per-material loop copies each entry of `oldColors` into a local called `newColor2`, sets its alpha to `currentTansparence`, and assigns it back to `materials[j].color`. The "2" suffix serves no purpose that I can tell from this method and just makes the reader look for a first one. When the transparency reaches 0.99 or more, and also in `SetTransparence`, the code assigns `materials` to a local `Material[] array` and then runs foreach over `array`. That alias adds nothing. Iterating `materials` directly visits the same elements in the same order and calls `SetMaterialBlendMode` exactly as before.

So I'm renaming the colour local to `newColor` and iterating `materials` directly in both loops. The 0.99 threshold, the SmoothStep call and the blend-mode values stay as they are. Nothing outside this class should be affected. An existing fade test, if there is one, should still pass. Such a test would check that alpha ramps back up, and that blend mode flips to Opaque at the threshold and to Transparent when `SetTransparence` runs.